The printer-dish list in settings does not work against the local store. Its query calls isnull(pi.istd,0), which SQLite does not provide, so the kitchen printers and their assigned dishes never list. Downloaded printer-dish assignments should show up, both for the unfiltered case and when a specific istd value is asked for.

The reader behind DbService.GetPrintProductList builds one of two queries. Both join printProductInfo to printInfo and to a per-SID subselect of shopProductInfo. One branch keeps rows where isnull(pi.istd,0)<>1. The other compares isnull(pi.istd,0) to @istd. The connection is SQLite (DbUtils.getConnection), and isnull is SQL Server syntax. In SQLite, ISNULL is a postfix operator, not a two-argument function, so the statement probably fails when it is prepared. The fix is to use ifnull in both branches, which keeps the same null-to-0 default. coalesce would also work, but ifnull is the closest one-to-one swap. I will also check other queries in this service for the same function.

The printProductInfo write path uses the same wrong schema. Its REPLACE lists printName and printNumber. It should list ID, SID, PrinterID, IType, ProductID, productdetailid and AppUpdateFlag, and its comment needs correcting. A test should do a full round trip: upload a printer and a dish assignment, clear the local rows, and download again. It should then assert that GetPrintProductList for sid 1 returns exactly one row, with PrinterID 21 and ProductID 5.